Disposing a ClipboardGuard currently wipes a copied secret at once, so a copy made just before a window or view closes vanishes. A released guard should leave the copy in place until its scheduled clear. That clear should also not wipe something the user or another guard copied later.

Today ClipboardGuard.Dispose calls Clear before marking itself disposed, so any pending copy is wiped immediately rather than on its timer. I want Dispose to only refuse further copies and let the timer still fire. That opens a problem in WpfClipboard. Its Clear calls Clipboard.Clear unconditionally on the dispatcher. Once a released guard's timer can fire well after the guard is gone, it could erase something newer, such as a copy by the user or by a different guard. So WpfClipboard should remember the text it last set and empty the clipboard only if Clipboard.GetText still equals that text. After any clear attempt it forgets the text.

The comparison is by value, so if the user copies the identical string again it still gets cleared. I accept that. The parameterless constructor goes too. A test using a fake clipboard and FakeTimeProvider should show that a disposed guard leaves the text until the delay passes and then clears it.